When a container or other root asset is played, its voices are filed only under their sound, so a stop aimed at the root misses them. The per-input voice count also counts virtual voices, and it returns 0 whenever the active pool cache was empty at the last update. Voice limits and stops should see only voices that actually play, and should reach them through either the sound or the root that was played.

Today, when a voice moves into the active pool, it is added to objectVoices under input.ParentSound and nothing else. A lookup by the played root, for example an MContainer wrapping a sound, therefore finds nothing. GetVoiceCount returns 0 outright if activePoolCache was empty at the last Update, even when objectVoices holds entries. Otherwise it returns the full set size, which includes virtual voices that have no child. Voice-limit decisions can then go wrong in both directions.

I'll file each activated voice under both ParentSound and ParentObject cast to MPlayable, skipping whichever is null. Either one can then stop it. If both keys are the same object, HashSet keeps the add harmless. The removal path probably has to clear both keys as well, which I still need to check. GetVoiceCount drops the cache shortcut and counts only voices whose HasChild is true. The oldest-voice search for DestroyOldest should skip childless voices in the same way. Tests should play a container and then stop it through its sound. They should also check that virtual voices never count toward a sound's limit.